When a supplier statement is run with a supplier chosen as the report's subject but no supplier in the filter, it is not limited to that supplier. The statement is about one supplier, so the subject should pick that supplier whenever the filter leaves it unset.

Right now the runner checks that the definition is a supplier report. It then passes request.Filter unchanged into ReadAsync. For SupplierReport.Statement that means a missing SupplierUid stays missing even when request.Subject holds the supplier's id, which is probably what the statement tab's picker fills in. So the read is not narrowed to the chosen supplier. I'll handle this in the runner, before the read, by copying the filter with SupplierUid set from the subject. I'll do it only for the statement report, and only when the filter names no supplier, so an explicit filter value still wins. Other supplier reports keep their filter as it is.

Subject is a string, so I parse it with Guid.TryParse and reject Guid.Empty. An empty or malformed subject then falls through to the old behaviour and does not narrow to a bogus id. Tests should cover several cases:
- A statement with only a subject reads for that supplier.
- A filter supplier overrides a different subject.
- A non-Guid or empty-Guid subject leaves the filter untouched.
- Non-statement reports ignore the subject.